When a page is written as a TIFF, only the black-and-white path controls the output: it gives a 1-bit G4 file that keeps the page's resolution. Colour and grayscale pages are handed to the framework's own TIFF encoder, so their format and probably their resolution depend on the platform. This matters because later steps size each page by its resolution, for example when pages are placed into a PDF. Colour pages should come out as predictable RGB TIFFs that carry the bitmap's resolution, and black-and-white pages should stay exactly as they are now.

Today `SaveBiLevel` writes the bitmap through LibTiff. It sets width, height, one sample of one bit, CCITT G4 compression, MINISWHITE, a single strip, and X/Y resolution in inches taken from `HorizontalResolution` and `VerticalResolution`. Each row is packed into `(width + 7) / 8` bytes, and a pixel becomes black when its weighted luminance is below 128000. The caller chooses between this method and `bitmap.Save(outputFileName, ImageFormat.Tiff)`. So the non-bi-level output takes whatever the framework encoder produces, and I can't count on it keeping the resolution the same way on Mono and Windows.

Rather than trying to tune the GDI+ encoder, I'll widen the method we already control. It becomes `Save(bitmap, fileName, biLevel)`, and the caller makes one call with the flag. When `biLevel` is false, it writes 8 bits per sample with three samples, LZW compression, RGB photometric, and contiguous planar config. The row buffer becomes `width * 3` bytes, filled with R, G, B from the same ARGB `pixels` array. The resolution tags and the single strip stay shared, so colour files carry resolution exactly as bi-level ones do. Setting PLANARCONFIG to CONTIG for the bi-level case as well does no harm with one sample per pixel. The per-row `Array.Clear` still runs on the RGB path. It is redundant there because every byte gets overwritten, but it is cheap.

There are some edge cases. Alpha is dropped, which should be fine for scanned pages. Grayscale pages now come out as RGB, which makes them larger but keeps them readable. A bitmap with zero resolution still writes zero, which the PDF side already treats as 96 dpi. The bi-level path must keep its threshold and bit order exactly as they are now. The rest of the body, including how `pixels` is filled and how the strip is written, needs a look to confirm that it doesn't assume the 1-bit line size anywhere.

Tests should read a colour output back and check the photometric, the sample layout, the resolution, and a few pixel colours, including the red demo stamp. A bi-level output should still read back as a 1-bit G4 file with the same black pixels as before. The exporter tests that count stamped pages in multipage TIF output will exercise this path too.